Two behaviours of the voyage windows have no tests yet. First, the port DA window takes its agents from its port charge. An agent picked in that list should still be there, with its id and name, after the DA is saved and opened again, just as it is for the port charge window. Second, the SOF summary remark is only checked with a single remark event. With several remark events, the summary should list them in their sort order, one per line. A remark typed on an ordinary event such as loading should stay out of it.

The existing test, PortAgentPickedInThePortChargeWindowIsKeptWithThePort, builds a VoyageSheet with two ports. It picks an agent in the port charge agents' new row, leaves an added row empty, saves and reopens the workbook. It then checks that only the picked agent comes back on the port and that the second port has no agents. That covers the port charge window only. The port DA window shows the same agents through its PortCharge, and nothing checks that those agents survive a save and load of the DA itself. I want that path pinned down in the same test, since it is the same agent and the same expectation.

I'll extend the existing test rather than write a separate one. The agentId and the name "Wilhelmsen" are already set up there, and the story reads naturally as one: the agent is picked on the port, then picked again on the DA. The test name then needs to say both, so I'll rename it to PortAgentPickedIsKeptWithThePortAndWithThePortDa. I'll also extend the summary comment to describe the PortDaWindow step.

For the DA part I'll start from a fresh DA with PortDaVM.Load(null, false). I'll add an AccountInfo built from agentId with Name set to "Wilhelmsen" to da.PortCharge.Agents, then call SaveData. Next I'll load it again by da.Data.PortDaId and compare the agents as (AccountId, Name) pairs. Comparing the pairs, not just the count, catches a save that keeps the id but drops the name, or the reverse. The new using for the PortDa view model namespace goes in with the others. Whether PortDaVM.Load with a null id gives a DA that SaveData can persist without more setup still needs a look. I expect it does, since the window uses it that way.

The SOF summary test currently adds an arrival, a loading period and one remark event with sort 1, and it expects Output.Remark to be exactly "Shore cranes only". With a single remark, that says nothing about ordering, joining, or whether per-event remarks leak in. I'll add a second remark event and give the two remark events sorts 2 and 1. The one added second, "Draft survey on arrival", carries sort 1, so insertion order and sort order disagree. I'll also give the loading event its own Remark, "Rain 14:00-15:00".

The expected summary remark becomes "Draft survey on arrival", then Environment.NewLine, then "Shore cranes only". That fixes three things at once: remark events are ordered by sort, they are joined with the platform newline, and the loading event's own remark is absent. The bunker assertions stay as they are. The remark events carry no bunker items, and Items[0] and Items[1] are still the arrival and the loading. I'll reword the summary comment to describe two remark events and the loading's own remark.

Edge cases worth noting: the loading remark must not appear even though it is the only remark on a non-remark event. Using Environment.NewLine rather than a literal "\n" keeps the expectation matching whatever the summary builder uses on the machine running the tests. That is probably Environment.NewLine as well, but I'll confirm it before relying on it.